The objective menu breaks when some of its rows have no progress text attached. Any row left without one throws a null reference as soon as the menu fills itself in, whether that row's objective is still open or already cleared. The rows after it never get their objective or progress text, and the level line may not be set either. Rows without a progress text should simply show their objective. Every other row, and the level line, should fill in normally, both with progress display on and with it off.

In ObjectiveShow, the routine that writes a row's progress checks whether textObjectiveProcess[_id] is null. In both branches, the showProgress one that writes objProcess[_id] + "/" + _condition and the one that writes string.Empty, the else path goes on to assign "YOU CLEARED ALL OBJECTIVE" to that same null slot's Text. That is a guaranteed NullReferenceException. SetProgressText, used for a cleared objective, has no null check at all: it writes "CLEARED", or its other text when showProgress is off, straight into textObjectiveProcess[_id]. So a menu with even one missing progress text dies partway through filling itself in.

I could try to show the "YOU CLEARED ALL OBJECTIVE" message somewhere else, but there is nothing to write it into when the slot is null, so that intent can't be met on that path. I'll drop those else branches and keep the existing non-null writes as they are. In SetProgressText I'll return early when the slot is null, with a short comment saying the slot then shows only its objective. This keeps the change local to the progress text. The objective text and the level text go through their own fields and aren't touched.

There are two cases to cover. An open objective in a null slot now just skips the progress write. A cleared objective in a null slot hits SetProgressText and has to return before touching the text, whichever way showProgress is set. The early return sits ahead of the showProgress branch, so it covers both settings.

On the test side, the existing ObjectivesProgressAndLevelUp test builds the saved data, the notice objects and the objective menu inline. I'll pull the setup into a static Notices() helper. The menu construction goes into a Menu(showProgress, params int[] noProgress) helper that nulls out the progress slots it's told to and sets show.showProgress explicitly. The existing test then just calls Menu(true), and its assertions stay unchanged.

The new test calls Notices(), then clears the second objective with CheckObjectiveCoin(100). It builds two menus, one with showProgress on and one with it off, both leaving slots 0 and 1 without progress text, and runs briefly. That puts an open objective and a cleared objective in null slots, and does it under both modes. For each menu it should check that row 2 reads "SCORE 1000 POINTS" and the level reads "Level : 1". That proves the fill-in got past the empty slots. Row 2's progress should read "0/1000" with progress shown and be empty without. That confirms the non-null path still behaves as before.